The test fixture overrides the cached startup configuration (GetApis) in two different ways. One helper seeds the cache directly, and the logout test repeats the fetch, change and cache steps by hand. Tests should share one path for altering the startup configuration.

The helper around line 147 fetches the server's GetApis response and applies the caller's change. It then writes the result into the cache itself, by building a CacheProvider with TimeSpan.Zero and calling GetFromCache under "ObvoLiaStartupService.GetApis". A comment explains that a zero lifetime makes the old entry stale, so this call replaces it. The fixture already has an Answered helper that primes a cached answer under a key, and LogoutWithoutALogoutPageStillSignsOut uses it after doing the same fetch and change by hand. So the same job is written twice in two styles.

I will have the helper call Answered with the same key, so the cache-priming details live in one place. The logout test will pass a lambda that nulls UserLogoutPageUrl to this.Configure. Answered probably overwrites the entry the same way the zero-lifetime provider did, but I still need to check that. The logout test should still pin down that signing out works when no logout page URL is configured.